The trigger behaviours (starting with TriggerToggleActive) are hard to read. They use generic local names like gameObject and array, and a redundant ternary to flip a bool. Clean them up so the code states its intent plainly, with no change in runtime behaviour.

Right now TriggerToggleActive copies objectsToToggle into a local array before looping. It also names the loop variable gameObject, which shadows the Component property of the same name and makes readers wonder which one is meant. In TriggerQuickTap the new state is computed as (!gameObject.activeSelf) ? true : false, which is just the negation written the long way. The logic itself is fine: Awake disables everything when disableOnAwake is set, and a quick tap flips each object and swaps currentValue between 0 and 1.

I'll iterate objectsToToggle directly, call the element objectToToggle, and assign !objectToToggle.activeSelf. The currentValue line stays as is. The same idioms show up in the sibling triggers, so I'll apply matching renames and drop the trailing yield break in coroutines there too. Since this is purely cosmetic, a test should only confirm that toggling still inverts activeSelf and that currentValue still alternates.